Several backend test classes each carry their own copy of the same scope-tracking code: resolve a service in a fresh DI scope and dispose all scopes when the test ends. Consolidate this so the test classes share one implementation, behave identically, and stay consistent as more tests are added.

Today ConfigurationVersionSimulationTests, like the task-history audit, entity-states, comment, dashboard, notification and authorization tests, implements IDisposable directly. It keeps a private list of IServiceScope, has a generic New<T> that creates a scope from fixture.Services and resolves T from it, and disposes every scope in Dispose. The copies match except that two classes hard-code the resolved repository type. I'll move this into an abstract base class next to BackendFixture that takes the fixture, exposes it as a protected Fixture property, and offers a protected generic New<T>. A helper class used through composition would also work, but every test would then have to own and dispose it, which is the same duplication again. A base class also keeps the existing New<T>() call sites unchanged.

Each class then derives from the base and drops its Microsoft.Extensions.DependencyInjection using. The comment and authorization tests keep a parameterless New() that forwards to the base's generic method. NotificationTests still reads the connection string through the captured primary-constructor parameter, so that should change to this.Fixture, because capturing it in both places probably leads to a compiler warning. The xUnit lifecycle is unchanged because the base is what implements IDisposable. Nothing new needs testing; the existing suites passing is the check.